The entity cache update modes have been narrowed to a small explicit set. Every call site must now say how the cache should treat its entity. The substitute-symbol sequence here still relies on an implicit default. It should state its intent so that the swapped-in entity is what later cache lookups find.

At the end of each substitute sequence, the code queues an UpdateEntityCacheAction built from only the container and the entity. That happens after KeepLastAnimationFrame is removed from the stopped entity. Elsewhere, calls that passed the older mode names (Apply, Removed, Recalculate, Always, Store and others) are moving to Replace or AddAsEquitable. This two-argument form probably no longer expresses a clear intent, and it may not resolve at all. I'll pass the modes explicitly and add a using for reelengine.pcl.EntitySystems so UpdateEntityCacheMode resolves without qualification.

AddAsEquitable looks meant for marker entities that sit alongside what is already cached, such as frozen wilds and sticky icons. A substitute takes over the slot of the stopped symbol, so I'll use Replace for both arguments. That matches the other symbol-swap sites. A test should check that, after a substitution, a cache lookup at that reel position returns only the new entity and no stale entry for the old one.